The main window has no way to open a person's card. Today the host program's own card is the only place to see everything one person has on record: protocols, presentments, prescriptions and admonishments. The module's callbacks that ask for a person's card currently lead nowhere inside this application. Users need a command under the "Реестры" menu that lets them pick a person and then opens that person's card. The card should show the person's operations on tabs and should also open when other lists request a person card.

The registers menu in the main form's designer file holds items for protocols, admonishments, presentments, work on line and raids. Each item has a Name, a Text and a Click handler that opens a list form as an MDI child. Nothing there opens a person-centred view. The module already exposes SelectPersonCallback and ShowPersonCallback, so the shell only has to supply a form and wire the callbacks.

In the designer I declare personCardMenuItem, instantiate it with the other items, and append it to the end of registersMenuItem's DropDownItems after raidRegisterMenuItem. I give it the text "Карточка лица..." because it prompts for a person before showing anything. Its Click goes to personCardMenuItem_Click in the code-behind, which calls SelectPersonCallback and then ShowPersonCallback with PersonOperationPage.Violation. The item does not create PersonCardForm itself. That way the constructor's assignment of ShowPersonCallback.CallbackEventHandler is the one place that opens the card, and the menu and any module list that requests a card go through the same path. A null person means the user cancelled the selection, so nothing opens in that case.

PersonCardForm hosts the existing data win controls on tabs, each bound to the chosen person, and it selects the tab that matches the requested page. Admonishments have no page value, so that tab is never preselected. The designer part is mechanical, but the handler name has to match or the form won't compile. A test should pin down the following: opening the card for a person through the callback produces a child form titled with the person's name, and the requested page's tab is the selected one. Related work alongside this covers keeping owner-centred dialogs on screen, the one-to-one back-reference fix in the DAL, and a payment-from-person-protocols test.